When round results are shown after a delay, the results panel never comes back: the delay is meant to end with the panel reappearing, but it stays hidden. Players miss their results. The panel should appear once the delay has passed.

Right now ShowAfterTime starts ShowAfterTimeCoroutine on _instance itself. Going by the doc comment, Show fills the rows and grants coins at once, then the panel is hidden and should come back after the delay. But Unity stops, or refuses to start, coroutines on a GameObject that is inactive, so once the panel hides itself nothing is left to bring it back. I could keep the panel active and only hide its visuals, but that changes how the panel is laid out and how visibility is judged. Running the coroutine on GameManager.instance instead is smaller: it is probably always active, and the coroutine still acts on _instance. I'll note this reason in the doc comment. I should check that GameManager.instance exists in every scene where ShowAfterTime is called.

For the test I boot the game, start a quick online game, and disable the player plane's Collider2D so nothing ends the round early. Then I call ShowAfterTime(1f) and assert "UI Root/MultiEnding" is not on screen right away. After running 1.2 seconds, the "Wins: 0" row must be visible. Leave() goes in a finally block so later tests start clean.